There is no end-to-end test today for using a coastline. A user sets a coastline folder under File > Folders, opens the coastline selector from the View menu, enables it and picks a file. The program should then load that file from the chosen folder, return the right segment coordinates for an area, and draw the coastline on the plot even after every chart is closed. A regression anywhere along that path, in folder lookup, background loading or drawing below the charts, would go unnoticed. We want a test that walks the whole flow and leaves the user's settings as they were.

The test class already drives the running program through menu clicks (Click, Item, Field, FormField) and checks results on the UI thread with program.Ui. Earlier tests write survey XYZ files into a temporary folder. Coastline support goes through the FormCoastlineSelector form, reached via ClassForms.formCoastlineSelector, and its folder is stored through ClassRegistry. Nothing covers it yet. I want one test that uses the same path a user does.

The setup writes a coastline into a "Coastline" subfolder with TestCharts.WriteCoastline and opens an ENC cell, which probably sets the view to a known area. The coastline folder is a persistent registry value, so I save it with GetCoastlineFolder before changing anything and restore it in a finally block. Otherwise the test would change the developer's real settings. For the same reason the finally block turns viewCoastline off, unchecks the selector's enable item and hides the form. Those toggles are guarded by their current Checked state, so a failure partway through still cleans up.

Loading happens in the background, so I wait with RunningProgram.WaitUntil until CoastlineExists() is true and CoastlineDataLoading() is false, then call GetSegmentCoordinates over a box from 50.0 to 50.1 N and -1.1 to -1.0 E. I compare the points as strings formatted with three decimals under the invariant culture, because raw doubles could fail on float noise or on machines with a comma decimal separator. I expect the three points the fixture should contain in that box. I call LoadFileList explicitly before selecting the file and then check that "test coast" is in the combo items. That way a folder lookup failure shows up as a clear assertion rather than a timeout.

For drawing, I close all charts first so that any dark pixel must come from the coastline and not from the chart. Then I turn on viewCoastline if it is off and poll the plot image. I check the pixel at lon -1.075, lat 50.08, which lies on the segment between the last two points, and expect it to be near black, with each channel under 60. I round the Y coordinate, since the line along that latitude is horizontal and truncation could land one pixel off. Drawing is also asynchronous, so this check polls with a 60-second limit as well.